A few methods in the maingame class are harder to read than they need to be. Temporaries are assigned once and then copied into another variable. Declarations sit apart from their first assignment. Casts restate a conversion the compiler already performs. This happens in the health-bar drawing, in the offline-progress calculation and in the dark-power unlock threshold. I want these spots tidied so the intent is obvious at a glance. Gameplay numbers, bar positions and sizes, popups and colours must behave exactly as they do today, because players should notice no difference.

The health-bar update computes `diff = 254f * (1f - (float)perp) / 2f`, copies it into `dx`, and uses only `dx` afterwards. It does the same again for the player bar. `diff` is never read for anything else there, so I can assign the expression straight to `dx`. The first assignment declares `dx`, and the second block reuses it. I still need to confirm that nothing later in the method reads `diff`, because its declaration goes away. The nexus title branch builds a local `Color cx = Color.white` only to pass it to `setMcolor`, so passing `Color.white` directly is equivalent.

In the offline simulation, `savecp`, `mkt` and `tmk` are each declared on one line and assigned on the next, with nothing in between. Merging each into a single initialising declaration changes nothing. `savecp` still captures `S.curlevel` before it is overwritten with `S.maxlevelever`. `tmk` still takes `mk` after `mk` has been halved, and `mkt` still truncates `mk` to an int.

Two casts look redundant. In `incres.Add(new ToAdd("r0", (double)mg))`, the explicit double cast is probably unnecessary, because the `ToAdd` constructor's second parameter is likely a double and `mg` should convert implicitly. I should check `mg`'s declared type and the constructor overloads, so that dropping the cast neither picks a different overload nor fails to compile. For `tounlockdp`, `S.maxlevelever` is multiplied by a float literal, so it is already promoted to float. Removing `(float)` leaves the arithmetic identical. The outer `(int)` truncation stays, and so do the `> 1000` branch choosing `.9f` over `.85f` and the later `< 5` check. I am deliberately not reworking the surrounding logic or changing types. The goal is readability only, so anything that could shift a value is out of scope.

No other file needs to change. Checking the result means confirming identical behaviour. For a few values of `perp` (0, 0.5, 1), the bar offsets and widths should be unchanged. `tounlockdp` should be the same for a `maxlevelever` just below and just above 1000. Offline progress from a fixed elapsed time should give the same level and resource totals as before.